Each test class in the FrameworkManager tests builds its own fixture frameworks and competencies by hand. Every class fills in the FrameworkTemplate fields (version, level bounds, organisation, timestamps, availability) a bit differently and keeps its own copy of root-lookup and child-competency helpers. The tests should share one consistent way to seed frameworks and competencies. That stops the copies drifting apart and makes new tests cheaper to write.

In this class, Framework builds a full FrameworkTemplate inline. It sets name, description, status, version 1, master, organisation, Admin as author, expiry, MinLevel 0, MaxLevel 4 and the timestamps, then records a Versioning row. Child calls Dao.SaveCompetency with a hand-built Competency before saving assessment criteria. Other classes have near-identical copies that differ in small ways. One uses Description = name and master true. Another omits the level bounds and defaults to Update status. One finds the root competency by raw SQL and another through GetCompetenciesByParentIdAsList. I want one shared helper on App that defaults to Head Office, Draft, Manual type and levels 0 to 4, and lets a caller override organisation, author, master, expiry and the rest.

I keep class-specific extras where they are, such as the Versioning row here and the assessment criteria in Child. The shared helper only owns the template and competency inserts. Some callers relied on different defaults, so the SettingsTests callers need checking. They previously defaulted to Update status and had no level bounds, so they may need status passed explicitly. Any caller that wants master true, like SelectPageTests, must say so. Tests should still pass unchanged, which shows the seeded data is equivalent.